The studio plugin's test class has no coverage for three admin flows. The first is the buttons on the setting page: the type wizard, the rule wizard and sorting. The second is the two-step delete of a program permission item. The third is the copy page's source connection. A regression in any of these would go unnoticed. Worst is the copy page: if the connection string a user enters leaked into another administrator's session, nothing would catch it. Add tests that open each setting button's target, confirm the delete prompt and its effect, and prove the stored connection stays with the session that entered it.

The class already drives studio pages through PluginTests.Post against a shared Portal, and it seeds rows with Portal.Scalar inserts, as the existing application-permission detail test does. I follow that style. The setting page renders its buttons as elements that call load('<url>') and carry a title attribute. I don't hard-code the URLs. I fetch /admin/studio/setting/ and pull each target out with a regex keyed on the title: WizardType, WizardRule, Sorting. If the menu changes a route, the test then follows it, and it only fails when a button disappears or its screen stops working. For the wizards I check that the response calls ShowPage for the type and rules screens. For sorting I look for SaveCompleted. The rules check matches only the prefix, because the rest of that URL probably carries a parameter.

The delete test needs a parent row. I insert a ProgramPermissions row named VcItemPermission with zero ids and NEWID() codes. Then I insert a ProgramPermissionItems row under it and read back the ids. The first post, with only the id in the query string, should render a confirmation, so I assert that id="Confirm" is in the response. The second post sends the id and Confirm=true as form fields. After it, Deleted should read true in the database. That tells me the delete is a soft delete. The name must stay unique so the select returns a single row even when other tests share the database.

The copy test is the one that carries behaviour. I post to /admin/studio/Copy/connect/ with ConnectionType 0 and the portal's own connection string, and I expect the script that clicks btnOpen. Reloading /admin/studio/Copy/ in the same client should show the string inside the textarea. Then I build a second HttpClient with its own CookieContainer and sign it in as the same admin through Portal.SignIn. Its copy page must not contain the string. That pins the state to the session and not to the user or to static data. Logging in as the same admin is deliberate: it makes sure the test is checking session scope and not just per-user scope.

Nothing outside the test file needs to change, as long as Regex, HttpClient, CookieContainer and PortalHost are already reachable from this file. I still need to check that the usings and the Portal.Post overload with a client exist. If the copy page keeps its connection somewhere shared, this test should fail, and the storage would have to move into session state.